The API3 wrappers hand an InputChannelIndex argument straight to the underlying DalleVex.API calls without converting it. The other enum arguments, such as VerticalAxis and SourceDataType, are already converted. These calls need to work with the DalleVex.API channel index type, so the wrapper layer compiles and forwards the caller's channel correctly. The cursor Attach overloads that take a channel index are among the affected calls.

The cursor wrapper in DalleVex.API3 casts the inner ICursor and forwards Attach. For the int-channel overloads that is fine. For the InputChannelIndex overloads, though, the channel value is passed as-is while VerticalAxis and SourceDataType are cast to their DalleVex.API counterparts. That suggests InputChannelIndex is, or is becoming, a separate API3 enum that is probably not implicitly convertible to the underlying one. The calls would then fail to compile or bind to the wrong overload.

My fix is to cast the channel explicitly to DalleVex.API.InputChannelIndex, matching how the axis is already handled. I'm not adding a mapping helper, because the existing enums are plain-cast and the values presumably line up one-to-one. That is worth a check: if the API3 members are declared in a different order or with different numeric values, a cast silently maps to the wrong channel. The same pattern needs fixing everywhere the channel index is forwarded. That covers the other cursor wrappers, AttachHarmonic (which also needs its DistortionHarmonicIndex cast), and the GetX/GetY/GetAll value and text accessors. A test should attach a cursor using each channel index value and confirm that the wrapped object receives the same channel, and should check the int overloads are unaffected.